A pedestrian AI told to look at a target due north, while already facing a little west of north, never finishes looking and never signals that it is done. A target that moves a little every frame is also never followed. Both should behave sensibly, with a test that covers each case.

The look-finished check subtracts the Euler angles of FutureRotate and CurRotate and compares the squared length with curRotateEps. Near north, one yaw reads close to 360 and the other close to 0. The difference is almost a full turn even though the real gap is tiny, so LookAtTarget(null) never runs and IsLookTargetAsSignal probably never fires. Using Quaternion.Angle measures the true gap and has no wrap problem. I square it so the comparison against curRotateEps stays in squared units. Normalising Euler angles is possible, but Quaternion.Angle is simpler and also covers pitch and roll.

In Dynamic mode, lastTargPos is overwritten with targPos every frame. The HackToOptimize threshold therefore only ever sees the movement since the last frame. A slow target never crosses it, and SetDestination is never called. lastTargPos should be updated only when the path is actually recomputed.

The test should face the ped a little west of north, look due north, and expect exactly one look signal. Then it should drift the target slowly with HackToOptimize set to 1 and expect the ped to stay within 3 m.